When a plain argument is given before any flag, or after -dbonly, the export tool's argument parsing fails with an unhandled KeyNotFoundException and crashes. It should instead report the input as invalid arguments through the normal exit-code path, so users get a clean error.

Right now ParseArgument builds a dictionary of per-operation actions keyed by currentOperation and indexes it directly. When a bare argument arrives and currentOperation has no entry (no flag seen yet, or the state after -dbonly), the indexer throws KeyNotFoundException. The comment even documents that throw, but nothing turns it into a meaningful result. The tool already has an Error property with ExitCodeEnum.InvalidArguments, so the natural fix is to use TryGetValue and invoke the action when it exists, otherwise set Error to InvalidArguments.

I prefer this over wrapping the call in a try/catch. A catch around Invoke would also swallow KeyNotFoundExceptions raised inside the actions themselves. The comment needs updating to say the arguments are marked invalid. I still need to check that InvalidArgs or the caller honours Error, and whether parsing should stop once it is set. Tests should cover a bare argument as the first argument and one after -dbonly, both ending with InvalidArguments and no exception.